Tests that pay tokens in or add points each fill in the form's name box and amount box and then press the button themselves, all copied out by hand across several test classes. I want one shared way to do each step, so tests read clearly and drive the form the same way everywhere.

Right now, paying in tokens means setting TB_TokenAvie and NUD_GetTokenAmount and then clicking Button_AddTokens. Adding points means setting tb_pointsmanual and NUD_manualadd and then clicking Button_addpoints. This sequence is written out again in RoundTests, SpinTests, BetTests, TieBreakerTests and FileTests, sometimes as loops over tuples. PointsTests has its own private Add helper. Room already has small driver methods like Bet, and it has the Click helper. So the natural home is two public methods on Room, named after the user's action. I'd rather not keep a private helper in each test class, because that's just the duplication again.

The methods should do only what the user would do. They fill the two fields and press the button through Click, and add no checks of their own, so tests keep exercising the real handlers. Every call site then changes to one call, and the private Add in PointsTests goes away. There's no behaviour change to test. The existing tests should still pass with only their call sites changed, and that is what would show the helpers drive the form exactly as the inline code did.